Tuning numbers for the gourd zone and related abilities are scattered as repeated literals. The gourd zone's field defaults repeat its own default radius and duration. The venom duration is hard-coded at the call site, and the gourd's max-stack count is a bare 1. The render queue is a magic 3000. The same values appear in sibling components and hooks. When someone retunes a value in one place, the others silently drift. I want each value defined once and referenced everywhere, with behaviour otherwise unchanged, so that balance changes stay consistent.

Right now the gourd zone declares `radius = 8f` and `duration = 4.8f` as field initialisers directly above the constants `DefaultRadius = 8f` and `DefaultDuration = 4.8f`. The two can disagree the moment someone edits only one. `gourdMaxStacks` starts at 1 with no link to the ritual controller's idea of how many gourd stacks are allowed. The unripened tick calls `Buffs.ApplyVenom(body, ownerBody, 1, 4f)` with a literal duration. The transparent material sets `renderQueue = 3000`, and a comment explains what 3000 means.

My fix is to point each of these at its single source. The field defaults become `DefaultRadius` and `DefaultDuration`. `gourdMaxStacks` initialises from `RitualMagicController.GourdMaxStacks`, and the venom call uses `Buffs.VenomDuration`. The render queue uses Unity's `RenderQueue.Transparent` enum cast to int, so the comment no longer needs to carry the number. I could leave the literals and add comments, but comments don't stop drift; shared constants do. I'd rather reference the owning class's constant than duplicate a local copy here.

The same pattern has to spread. The gourd projectile's defaults should reference `GourdZone` constants. The serpent vessel should use `FearZone` defaults. The Spirit Pact application should pass a named max-stack value, and the damage hooks should use named terror bonuses and the redirect range. I also need to confirm the new constants exist with the current values: 4 for venom duration, and probably 1 for gourd max stacks. The gourd-stack figure is a guess, because the runtime value may be overwritten elsewhere. Otherwise this quietly changes behaviour. A test should assert that a fresh zone has radius 8, duration 4.8, and the same venom duration and stack cap as before.